The ulong time fields in our protobuf transfer classes, such as ResourceDropEventTO, initialise with a redundant (ulong)0 cast. The noise clutters these classes and the others like them. They should use a plain 0 initialiser, and serialization and default values must stay exactly as they are.

Right now __startTime, __dropEndTime and __endTime in ResourceDropEventTO are declared UInt64 and initialised to (ulong)0. The cast adds nothing. The literal 0 is a constant int, and C# converts it implicitly to ulong. The field values stay the same. The ProtoMember attributes, the DataFormat.TwosComplement setting and the DefaultValue(default(UInt64)) attributes stay the same too, so wire output and default detection should not move. I only drop the cast and leave the attributes and properties alone.

The same pattern appears in ShopChestConfigTO, TimeLimitedBundleTO, TemporaryAllianceProjectTO and LiveConfigTO, and I change it in all of them so the classes stay consistent. Other files probably have it as well and need a look. A round-trip test for a freshly constructed object should show that these fields still read 0 and still serialize exactly as before.